The chat user message entity, along with its sibling chat entities, is still written against the VCLib.Entities and VCLib.Expressions data layer. The rest of the chat data classes are moving to the new data-object base, so this class needs to follow: same public properties, same field keys, same copy behaviour, but built on the new base and its field types. The Status property also needs to give callers a real MessageStatus value read from the stored status, rather than whatever the field object itself happens to be, so that status checks keep working after the move.

Today ChatUserMessage derives from the old DataObject, overrides CreateCopy to build a new instance with base.GetDataName(), and reads every field through the record's string indexer: the ID and UpdateTime come back as field objects, Users and ChatMessage go through .Value with setters, and Status is a straight cast of this["Status"] to MessageStatus. Under the new base the copy hook is CreateEmpty, and fields are reached through GetFields() rather than an indexer on the record, so this class no longer fits the base it has to derive from. I will rename the override, keep the GetDataName() argument so a copy still carries this instance's data name, and route each property through GetFields() with the same keys.

I keep the old type names (DataObject, DataSession, GroupIdentifier, DateTimeValue, ColumnKey) as using aliases onto the new types, as the sibling entity classes do, instead of renaming them through the class body. That keeps the property signatures unchanged for callers. This class also needs an import of IxbeVel.ChatObjects. The name is unclear to me, so I still need to look at which types in this file depend on it.

Status is the one real behavioural point. Casting the field object straight to an enum probably only worked because of the old indexer, so I will cast to the status field type, take its AsInt() and convert that to MessageStatus. If the stored field is not a StatusField, that cast throws, and I want a test to pin that down along with a round trip of each MessageStatus value. Tests should also check that CreateEmpty keeps the data name, that the Users and ChatMessage setters write through GetFields(), and that a stored ChatTextMessage still reads back through the ChatMessageRecord cast.